A territory protected against building only comes back after a server restart protected against access and harvesting too. The same happens to a sub-territory that sets some of its rules itself and takes others from its parent. Saving and loading a world should give back each territory's rules exactly as they were set, in both the list form and the name-to-true/false form of the world file. A file that names no rules should still give a top territory the three protections.

When the store writes a territory's rules, it walks Enum.GetValues over the rule enum and writes each member other than None for which t.Has is true. In the map form it writes every member the territory does not follow, with the value of t.Has. But the enum also has Protection, the BuildProtect, AccessProtect and HarvestProtect combination that names the panel's section and the default for a top territory. Has is true when any one of a combination's bits is on, so a territory with BuildProtect alone also writes "Protection". Reading ORs in every bit a name stands for, so the territory loads with all three protections. The existing comment treats this as harmless, and it is not.

I'll keep Protection, because the panel and the no-rules default both rely on it. I won't change Has to require every bit either, since other callers probably depend on its current meaning, and that still needs a look. The fix belongs in writing: only single-bit members are written. I'll add IsOneRule, which is true for a nonzero value with exactly one bit set, and use it in both loops. Before the Territory class I'm declaring the flags enum, the follow groups and the PvP rule in this file. The enum's comment will say that rules are single bits in the low 16 bits, and Protection's that it names the panel's section and the no-rules default.

A test should save a top territory with BuildProtect and Announce, and a sub-territory that follows two rules and sets HarvestProtect itself. It should check that the saved JSON has no "Protection" key. After a reopen, the top territory should have the same flags and follow flags as before, and the sub-territory the same follow flags and the same flags outside them. A second test should strip the flags entry from a saved file, reload it, and expect the three protections.